The monster setup routine `set_monster` is harder to read than it needs to be. It declares a local copy of the dungeon's per-floor monster level table that nothing ever uses. Almost every attribute assignment also wraps its value in an explicit double cast, even where `set` is already called with floats for the other arguments. Please tidy this so the stat setup reads plainly. Monsters must keep exactly the same XP reward, life, attack, ranged attack, level, int and dex.

Right now `set_monster` copies `Dungeon.monster_level_per_floor` into a local `DM` and never reads it again. The stats come from the category, the level and the monster's attack multipliers, through `xa`, the life formula and `Calcul.compose`. The `floor` parameter is also unused in what I'm touching, but removing it would change the signature for callers, so I'll leave it. Dropping `DM` is harmless and gets rid of a hint that floor scaling happens here when it doesn't.

The casts are the other clutter. In `monster["atk"].set((double)atk, atk, atk)` only the first argument is cast while the other two are passed as plain floats. So `set` already accepts floats in those positions, probably through implicit widening to double or through an overload. The `(double)` on `xpt`, `life`, `monster.level` and `monster.level-1` adds nothing I can see. I'll pass the int and float values straight through.

The risk is overload resolution. If the attribute type has separate int or float overloads of `set` that behave differently from the double one, removing a cast changes which one runs. I still need to check its `set` signatures before trusting this. If there is only a double version, the implicit conversion gives the same value as the explicit cast, and behaviour is unchanged. A test should build a monster of a known category at level 1 and at level 3. It should then check that `xp_to_give`, current and maximum life, `atk`, `atk_ranged`, `level`, `int` and `dex` come out the same as before the cleanup.